The add-in's Object Explorer menus are still organised around a "Torritix" menu and a "DBA" menu. Toad needs one submenu on server nodes and one on database nodes instead, each read from its own menu file in the Menus folder. Startup should also hook assembly resolution for everything the add-in depends on in one go, so that dependencies beside the add-in are found. Right-clicking a server or database in SSMS should then offer a Toad submenu that launches Toad.

At startup, Connect calls AttachToDomain_AssemblyResolve on two loaders, CommunicationAssemblyLoader and SSMSAddinCoreAssemblyLoader, before any configuration or menu types are touched. InitializeAndThrowIfCant then prepares XAML for EnumTorritixMenus.Torritix and EnumTorritixMenus.DBA and stores the streams in _dicenumStreamMenuXamls. The object explorer only receives those two keys. The enum is being reduced to Server and Database, and each menu is read from Menus/<name>.xaml. So the old members stop compiling, and the dictionary has to be keyed by the new ones. I keep the existing comment's point that exactly two keys reach the explorer, and only rename the menus in it. The separate loaders are being folded into a single SSMSAddinAssemblyLoader, so one attach call replaces the two. It has to stay first in that block, before the configuration and menu types are touched.

PrepareXaml throws when a file is missing or is not XML, so InitializeAndThrowIfCant throws then too. The shipped Menus folder therefore probably needs Server.xaml and Database.xaml, and the old Torritix and DBA files should be dropped or renamed. Any other users of the old enum members still need a look. Tests should check that selecting a server adds the Server submenu to it once and never to its children. They should check that expanding database folders adds the Database submenu once per handler. The connected add-in should also still place "Launch Toad" after the Tuning Advisor.